Some string values in the surface-handling code are converted to strings a second time even though they already are strings. This happens when surface names are collected and when the LISP command for the empty TIN volume surface is built. The same noise appears in other modules. The redundant conversions should go, so the code reads plainly and stays easy to maintain. Behaviour must not change.

The code that collects surface names calls ToString() on acSurface.Name before adding it to arlSurfaces or storing it in aSurfacesCollection. That Name is presumably already a string, so the call does nothing except return the same value. The same goes for the string that SendStringToExecute receives for CreateEmptyTinVolumeSurface. sSurfaceTinVolume and sSurfaceEG are probably already strings, though Replace is chained onto sSurfaceEG.ToString() rather than straight onto sSurfaceEG. I drop the extra calls and leave the escaping of backslashes and quotes and the quoting around each name exactly as it is.

I could add a helper or a wider refactor, but this is pure cleanup and I want the output to stay identical. One edge case matters: ToString() on a null reference throws. If Name ever came back null, removing the call would change a throw into a null entry. I doubt that can happen for a surface, but I should check. The same kind of cleanup goes into the sibling modules: layer names, surface names in AseSurfaceManager, a literal 01, and two redundant double casts. A test should assert that the name lists and the command string come out unchanged.